The SKF P/Invoke map can open a digest handle with SKF_DigestInit, but it offers no way to close that handle afterwards. Hash handles therefore leak on the device. Callers need a way to release digest handles, so every opened handle has a matching close.

The map declares SKF_DigestInit, SKF_DigestUpdate and SKF_DigestFinal against DEFAULT_SYSTEM32_SKF_PATH. Its header comment promises that each open call has a matching close, but the only closes it lists are SKF_CloseContainer, SKF_CloseApplication and SKF_DisConnectDev. Nothing covers the hash object. Any code that hashes probably leaves the handle open after SKF_DigestFinal, unless some other close happens to free it.

I'll declare SKF_CloseHandle(IntPtr) returning UInt32, next to the digest imports. I'll also add it to the header list so the comment matches the code. Container and application handles already have their own close calls, so this one is only for hash handles, and the comment says so. The callers that use SKF_DigestInit still need a look, so they call SKF_CloseHandle once the digest is done, ideally in a finally block. A test should check that the digest handle gets closed on both the success path and the error path.